The help buttons do not work with the new style of help topics. Their locale strings now give only a file name, the way the Support tab's topics do, so the help window cannot find the page. The help window should open that page from the current locale's folder. When the page is missing, the window should stay as it is and not fail.

InfoWindow.TopicContent looks up the topic's locale string and passes it straight to the frame as a relative-or-absolute Uri. That only works when the string is a full address. The help-button topics are now meant to name a page file in the locale folder, as the Support tab's topics do. A bare file name given as a relative Uri does not resolve against LocaleMgr.Instance.LocaleDir, so the page does not load. I could keep the Uri approach and set a base address, but that would depend on the frame's resolution rules. Joining LocaleDir and the looked-up name into a path is simpler and matches how the strings now read.

Once I build a real file path, I can check File.Exists before navigating. When the file is missing, I skip navigation so the current page stays up, rather than sending the frame to a bad address. The class summary needs to describe the new meaning of a topic's text. The tests should cover three things: a topic whose file exists opens that file from LocaleDir, a topic whose file is missing leaves the frame unchanged, and a second call with a missing file after a good one keeps the earlier page.